When a peer calls an RPC on us, OnCall has to fill in the result before it returns. Handlers that need more time, such as waiting on another service, cannot hold the reply and answer it later. We want a way to defer the answer and send it afterwards.

The processor interface lets a caller start RPCs, including CallLuaRpc with a timeout and an old-handle parameter. It offers nothing for the serving side to park an incoming call and reply to it later. CRpc already has an m_bDelay flag with a getter, but nothing sets it or records where the deferred reply should go. I'll add DelayRpc and ReplyDelayRpc to the processor interface. DelayRpc takes the rpc ID, tcp link ID, rpc handle and timeout and returns a delay ID. ReplyDelayRpc takes that ID plus the result CData and returns whether it was sent. On CRpc, a DelayRpc(timeout) helper sets m_bDelay and forwards its own protocol ID, link and handle. That way OnCall only has to keep the returned ID.

The concrete processor implementation has to store pending delays and expire them on timeout. It must also skip the automatic reply when m_bDelay is set, which still needs a look. Tests should show two things. A served RPC whose OnCall defers gets no reply until ReplyDelayRpc is called, and then the peer receives that result. Replying with an unknown or already-used delay ID should presumably return false.